The Floor class is hard to read. Its locals have names like `num`, `flag`, `flag2` and `vector`, the radians-to-degrees conversion is a bare 57.29578f, and the earthquake subscription wraps `OnQuake` in an explicit delegate constructor. `GetCenter` copies fields into locals for no reason. The comment on the debris spawned when a floor breaks says the wrong direction is the common one. I want the class cleaned up so it reads clearly, with every comment matching what the code does. Gameplay behaviour must stay exactly the same.

Floor's setup takes a from and a to point. It places the entity at their midpoint, rotates it by the atan2 angle of the from-to direction, scales it to the segment length and the slab height, and then shifts it down by half the height. It also subscribes `OnQuake` to the earthquake manager. `GenerateNormalContent` rolls whether to spawn furniture and how many pieces. A per-frame check breaks one particular drop segment. Breaking sprays 20 body-part debris pieces. All of this works. The problem is that the intent hides behind names like `num`, `flag` and `flag2`, and behind a bare 57.29578f.

I will rename by meaning. The vector becomes `direction` and the atan2 result becomes `angle`. The furniture flag becomes `spawnFurniture` and the piece count becomes `nPieces`. In the break check, `flag` becomes `personBelow` and `flag2` becomes `isDropSegment`, which matches the comment already there about the segment from height 0 down to -2.2. The literal multiplier becomes `Mathf.Rad2Deg`, which names the conversion the comment already describes. These are local renames only. No field or public member changes, so no other code should need to change. I will still search the project for anything that touches these members, just to be sure.

For the event, I will switch both `+=` and `-=` to the method-group form `this.OnQuake`. The compiler builds the same `EarthquakeCallback` delegate either way. Removal still works because delegate equality compares the target and the method, as the existing comment in `DestroyEntity` says. I am keeping the unsubscribe in `DestroyEntity`, because a destroyed floor must not receive quake callbacks. I will keep that comment but not repeat the explicit delegate type. `GetCenter` can return `(this.from + this.to) * 0.5f` directly, and the `(float)` cast on `i * 0.5f` is redundant because int times float is already float.

One item is a documentation bug, not just style. The debris call passes `Vector3.down` when `!Roll(0.6f)` is true, otherwise `Vector3.up`. So up happens on the 60% branch and down on the other 40%. The comment claims the reverse. I will fix the comment and leave the expression alone, since I am only correcting the description of existing behaviour.

I considered going further, for example reworking the chain of overriding rolls in the furniture count, or pulling out the -2.2 and 0.1 tolerances as named constants. The override chain is intentional: a rare later roll can jump straight to 5 to 7 pieces. Restructuring it risks changing the probabilities, and the comment already explains it. The -2.2 appears only once, and both now sit next to well-named booleans. Naming them would add surface without much gain, so I am leaving both as they are.

Because nothing should change in behaviour, any checks should confirm that. A floor from (0,0) to (1,1) should get the same rotation and scale as before. Destroying a floor and then triggering a quake should not call its `OnQuake`. Sloped segments, and cases where `allowFurniture` is false, should still never spawn furniture. Over many breaks with a seeded `game.rand`, about 60% of debris should start upward. A quick look in play mode at a sloped segment and at the breaking drop segment would also be enough to catch any slip in the renames.